The video cache class is hard to read because its indexer and its bulk methods use single-letter local names. The indexer parameter is `d`. The refresh loop variable is `d`. In `AddVideos`, `UpdateVideos` and `RemoveVideos`, the list of affected videos is `d` and the loop variable is `e`. A reader has to trace each method to learn what these letters mean. The names should say what each value holds: an id, a video, or the set of videos that were added, updated or removed. Behaviour, events and the public surface must stay exactly as they are.

The class keeps two structures, a `Cache` list of `VideoModels.VideoItem` and an `index` dictionary keyed by `_id`. The indexer takes a string, checks `index.ContainsKey`, and returns the matching item or null. The refresh path rebuilds both structures from `data` and adds each item to the index unless its id is already present. `AddVideos`, `UpdateVideos` and `RemoveVideos` each walk the incoming list and change `Cache` and `index`. Each one collects the items it actually touched into a local list and raises `OnInsert`, `OnUpdate` or `OnDelete` with a `CacheEventArgs` built from that list, but only when the list has at least one entry.

The problem is only with names. The parameter and locals are called `d` and `e`, and `d` means something different in each place. In the indexer it is an id string. In the refresh loop it is a single video. In the three bulk methods it is the list of changed items, while `e` is the current video. This matters most in the bulk methods, where the accumulator and the event payload look almost the same as the loop variable. It is easy to misread `d.Add(e)` or to pass the wrong one to the event.

I will rename the indexer parameter to `id`, which matches the `_id` key convention. Every loop variable over `VideoItem` becomes `video`. Each accumulator gets a name for what it holds: `added`, `updated` and `removed`. Those names line up with the insert, update and delete events they feed. I considered one shared name such as `changed` for all three accumulators. I rejected it because method-specific names make each event call read correctly on its own. A bigger refactor is also possible, such as pulling the repeated loop-and-raise pattern into a helper or replacing the linear `Cache.Contains` scan with an index lookup. That would change behaviour or structure, and this task is only about readability, so I leave the logic alone. The existing comment about `Contains` comparing by `_id` through `Equals` stays as it is.

Edge cases need no new handling, because control flow does not change. A null `videos` argument still skips the loop and raises nothing. A null id given to the indexer still throws from the dictionary lookup, as the doc comment says. Duplicate ids in refresh data are still skipped for the index. Update still removes and re-adds the item in the list, and overwrites the index entry only if the key exists.

Nothing else should need changing. The indexer parameter name is not part of how callers use an indexer, and the rest are method-local names, so callers are not affected. I should still search the project for any reflection or named-argument use touching these members. That is very unlikely for an internal indexer, but I should confirm it. No public or internal signatures change otherwise.

Because this is a pure rename, tests should pin down behaviour that must not move. For each of the three bulk methods, I want a test that the event fires once with exactly the items that changed and does not fire when nothing changed or the input is null. I also want tests that the indexer returns the item for a known id and null for an unknown one, and that refresh indexes the first occurrence of a duplicate id. If these pass before and after the rename, the change is shown to be cosmetic.